Raising a property-change notification with no synchronization context crashes with a NullReferenceException when no program instance exists yet, such as early in startup or in tests. It should skip the invoker path and use the remaining branch instead of throwing.

When `sync` is null, the dispatch code checks `Instance!.Invoker`. The `!` only silences the compiler. If `Instance` itself is null, reading `.Invoker` throws before the condition can fail and reach the final `else` branch. The fix is to test `Instance?.Invoker is not null`, so a missing instance makes the condition false and execution falls through. Inside the branch, the pattern check already proves `Instance` is non-null, so plain `Instance.Invoker(...)` is enough. Adding a separate null guard before the `if` would duplicate the branch logic, so I am not doing that.

While here, I am shortening `TorleLix.Utilities.HWID.getHWID()` to `HWID.getHWID()`. I still need to confirm that a using directive brings that type into scope and that no `HWID` member on `BaseProgram` shadows it. A test should raise a notification with `Instance` null and no sync context, and assert that it does not throw and still takes the fallback path.